Saving or loading performance logs can leave the log file open when serialization or deserialization throws. The handle then stays held, so the user cannot reopen, overwrite or delete that file until the application exits. Both paths should release the file whether they succeed or fail.

On save, the method opens a Stream with File.Open and FileMode.Create, then serializes myperformance into it with an XmlSerializer for Performance_LOGS, and only then calls Close. If Serialize throws, control jumps to the catch and the stream is never closed. Wrapping the stream in a using block releases it on every path. I keep the explicit Close inside the block because it does no harm, and result stays 1 on success. On load, the XmlReader is already in a using block, but by default an XmlReader created over a stream does not close that stream when it is disposed.

Setting CloseInput on the XmlReaderSettings makes the reader's disposal close the file too, including when Deserialize throws. I prefer this to reordering the stream handling, since it sits beside the existing DtdProcessing and XmlResolver settings. A test should load a malformed log file and then confirm the file can be opened for writing or deleted right away. It should do the same after a save whose serialization fails.